When the active progressive quest slots are already full, the unlock pass can still activate one more quest, so the active count goes past the configured maximum. Once the slots are full, no further progressive quest should be activated, so the limit always holds.

In the unlock loop over m_progressiveQuestsToUnlock, the cap test against m_maxActiveQuests runs only at the end of each iteration, after an entry has been looked up and possibly activated via SetQuestActive. If m_activeProgressiveQuests is already at or above the maximum when the loop starts, the first entry is still processed and can be activated, which probably adds it to the active list and pushes it past the cap. The same applies when m_maxActiveQuests is zero. The existing comment even describes the check as coming after each entry.

I am moving the check to the top of the loop body, so no entry is touched once the slots are full. In the normal case nothing changes: an entry that fills the last slot still ends the loop, because the next iteration breaks before doing anything. Putting a second check before the loop would also work, but it would duplicate the test, and one check at the start of each iteration covers every case. I will reword the comment to match. A test should start with the active count equal to the maximum and one quest that qualifies by level. That quest must stay inactive and the count must not change. A second test should start below the cap and check that the count stops at exactly the maximum.